Hero stars read by the collection, demon spirit and soul screens come out wrong. The test case is a hero whose stars are above its record in the book. Its badge should light, and the activation that records those stars should put it out. The aliases these screens read the star by should give the hero's actual star value, the one BuddyInfo.star carries.

Today every alias these screens use points at AttrID.starIndex: HeroAttributeId.InitQuality, EAttriType.E_ATT_HEROTABLEID, PropertyDefine.STAR and AttrOfHero.Enum_HeroAttrName.nStar. The collection model's GetHeroStars reads AttrID.starIndex too. The star that arrives with a hero, BuddyInfo.star, probably lands under AttrID.STAR. So these readers probably get a value that never tracks the hero's real star, and RoleData.GetCurIndexStar then turns the wrong index into shown stars. I am pointing all the aliases at AttrID.STAR instead of fixing each screen separately, because the screens keep the names they already use. I'll reword the header comment to say the attribute is the star index as BuddyInfo.star gives it. GetHeroStars in the collection model needs the same switch to AttrID.STAR.

The collection model also builds m_sortHeros eagerly as an empty list. I'm making it build lazily through GetSortHeros, and SetHeroState should go through that getter so it never walks a null list. A test should broadcast a hero with star 97 through ResBuddyList. It should add a temporary star table row mapping that star to 3 big stars. Then CollectionBuddiesCondition should light, and SetCollectionBuddyInfo with activation 3 should turn it off. The test row must be removed in a finally block.